The menu button handler's OnMouseOver method, like several sibling scripts, checks its boolean options by comparing each one against a local variable that always holds true. The comparison is noise: it hides what each branch does and makes the method harder to read and maintain. The same flags should be tested directly while every button behaves exactly as it does now.

Right now OnMouseOver declares a local named other, set to true, at the top. Every flag test compares against it: quit != other && loadlevel == other for loading lvl, then quit == other, loadFile == other, cc == other, setActive == other, setInactive == other, setPlyerPrefsInt == other and setPlyerPrefsFloat == other. Since other is always true, each x == other is just x and quit != other is !quit. The local adds nothing and makes readers wonder whether other could ever change. I'll drop it and test the booleans directly, writing the first condition as !quit && loadlevel. I won't replace it with a named constant, because that keeps the redundant equality check.

The rewrite is a pure simplification. The order of the checks, the PlayerPrefs writes in the cc block and the loop bodies all stay as they are. I am not touching the odd guards inside the loops, such as if(i > activeObjs.Length), because that is outside this cleanup. The same pattern appears in the music, battle-button and shop handlers, so I'll simplify those in the same pass. A test should set each flag combination, especially quit together with loadlevel, and confirm that the same branches fire as before.